At startup, the loading code sets the Wi-Fi state on the global server settings object that is already there, not on the fresh settings object it is building. That write is lost once the new object is published, and if the global object is null it throws. The Wi-Fi state should end up on the settings the app actually uses afterward.

In both server-check paths, the first around the Visma/OO4 branch and the second where logistikActive and OO4Active are fetched together, the code writes Globals.Instance.ServerGeneralSettings.WifiState = true after getting the active server. The local settingsController is filled in during the same pass and is published to the global afterward. The existing comment says so: the write goes to the old object before it is replaced, and a null global throws into the outer catch. So the flag is either dropped when the object is swapped or it aborts loading.

The fix is to set WifiState on settingsController itself, so the value is carried over when that object becomes ServerGeneralSettings. I will not null-guard the global, because that still writes to the wrong object. Both occurrences need the same change. I should probably also check whether any code reads WifiState during loading, before publication. A test should check that after loading completes, the published global settings have WifiState true, including when the global started out null.